The ScreenCapture message overlay advances its show and fade timers with a bare `Time.deltaTime`. As the project's own `TeldeTix` types change, that short name probably no longer resolves cleanly to Unity's frame clock. The overlay should keep timing its messages with Unity's frame time, unambiguously.

In `ScreenCapture`, `messageTimer` grows by the frame delta while `messageState` is `Visible` or `FadingOut`. It is compared against `messageVisibilityTime` and then `messageFadeOutTime`, which ends in `Hidden`. The comment gives 0.75 s visible and 0.25 s fading. Both increments use the unqualified `Time`. Other files are moving to `using static TeldeTix.Math` and similar imports, so `Time` probably now either clashes with a project symbol or becomes ambiguous. That would break the build or, worse, bind to the wrong thing. The same edit is needed in the other scripts that use `Time.deltaTime` or `Time.time`.

I could add a file-level `using Time = UnityEngine.Time;` alias. Writing `UnityEngine.Time.deltaTime` at each call site is more explicit, though, and it matches how the sibling files are handled. It also does not shadow anything else in the file. The timing logic itself stays untouched. A check should confirm two things: the file compiles under the new imports, and a message still moves from visible to fading to hidden after the same durations as before.